The pause menu class is hard to read and maintain because its local variables have meaningless names: num, num2, num3, a, b, flag and gUIContent. This shows up in the settings loader, the layout and GUI-construction routines, the Content helper, and the pause and resume checks. Anyone changing button layout or the pause toggle first has to work out what each value means. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same: the same positions, the same pause and resume logic, and the same resolution selection.

In the settings loader, the loop over resolutions keeps a value called num. It is set to the index of the entry whose width and height match the saved preferences, and the loop breaks early if the refresh rate matches too. That index then goes to settingsScreenSlider.value. The name should say it is a resolution index. Nothing else about the loop changes, including the detail that a width and height match without a refresh match still updates the index.

The two layout routines compute the same things. The refresh-positions method and CreatePauseMenuGUI each take the maximum background width of the Quit and MainMenu button styles as a, and of the Restart and Resume styles as b. The larger of the two becomes num, and half of that becomes num2. Each button is then placed at num2 minus half its own width, which centres it on the widest button. So a and b are the widest of each pair, num is the widest button, and num2 is the horizontal centre. I'll name them widestQuitOrMainMenu, widestRestartOrResume, widestButton and centerX. CreatePauseMenuGUI also has num3, a running vertical offset. It starts at zero, is used for the frame's y, and grows after each widget except the Quit button by that widget's height plus a gap. The buttons still use the fixed y values 150, 220, 290, 360 and 430, so after the frame this offset only accumulates and is never read. That is odd, but keeping behaviour identical means I leave it alone and only rename it to y. Whether to drop it or use it is a separate question.

It is tempting to pull the duplicated width calculation into a shared helper, since both methods repeat it line for line. I'll hold off. The request is a pure readability pass, and a rename-only change is easy to verify because every expression keeps its exact shape. Extracting a helper or removing the unused offset would turn a trivially checkable change into one that needs behavioural review. Using the same names in both methods at least makes the duplication obvious for a later cleanup.

In Content, gUIContent is a copy of the source GUIContent. The tooltip prefix is added only if the tooltip is non-empty and doesn't already start with TimedTooltip.TooltipPrefix. I'll name it guiContent. GameToPause and PauseToGame each compute a flag from the Pause button-down plus state checks, act on it, and return it. In GameToPause the flag means "should pause now", so it becomes pause. In PauseToGame it means "should resume now", so it becomes resume. I'll keep the existing paused == true comparison as written rather than tidy it, so the logic stays untouched.

The main risk is a rename that shadows or collides with a field. centerX, widestButton, y, pause and resume are new local identifiers, so I'll check the class for fields or properties with those names. A local pause could also be confused with a method like PauseGame, but the casing differs. All edits are inside method bodies and nothing public changes, so no other file needs updating.

No unit test can really tell a rename apart from the original, since the compiled behaviour should be identical. What matters is that the project still compiles and a manual check confirms the result. The pause menu buttons should still appear centred at the same heights, pressing Pause should still toggle the blur effect on and off, and the resolution slider should still start at the saved resolution.